In the level details dialog, when a user adds a new level and clicks Apply, and then clicks OK, the dialog tries to create the level again instead of saving changes to the one Apply just made. Edits made after Apply, such as new remarks, should be saved to that level, and OK should close the dialog.

The save path in the level details form branches on oLevelOperation. When it is AddNew it calls CreateNewLevel, and when it is Edit it updates. Apply leaves the form open, but nothing changes oLevelOperation after the level is created, so a second save still takes the create branch for a level that already exists. The clean fix is to switch oLevelOperation to Edit right after CreateNewLevel succeeds, and to note that in its doc comment. The later save then goes through the existing update code. I could have added a separate "already saved" flag, but the field already means "create or update", so reusing it keeps one source of truth. I still need to check that the Edit branch has the object and level number it needs at that point.

The existing test that adds a level and clicks Apply should carry on. It changes txtRemarks, clicks OK, and checks that no error is reported. It then checks that REMARKS for that object and level number reads "Applied first" and that the form is disposed. The test name should be extended to say it covers this.